Every load routine for the player's saved data opens its save file and closes it only after the data has been read. If reading fails, for example a damaged file or one holding the wrong kind of data, the close is never reached and the file stays open. After that, saving or reloading the same file can fail until the game restarts, so one bad file can block progress. Each load should release its file whether the read succeeds or fails. A failed read should still surface as an error, as it does now, and successful loads should behave exactly as before.

Each loader in this region follows the same pattern: coins, selected skin, gems, speed, jump, hero, skins, score, the token counters, animals and match count. It creates a BinaryFormatter with a SaveDataBinder and opens a file under Application.persistentDataPath with FileMode.Open. It deserializes and casts to the expected class, copies one field into a member such as localTotalCoins or tokensRobotDATA, and then calls file.Close(). The close is the last statement, so it runs only when everything before it succeeds.

There are several ways to fail before that point. The comment in the coins loader already notes that a file holding another allowed type throws InvalidCastException at the cast. Deserialize can also throw on a truncated or corrupted file, or when the binder rejects a type. Any of these leaves the FileStream open until the garbage collector finalizes it. Until then, a later attempt to write or reopen the same path can hit a sharing violation, depending on the platform. That is the leak I want to close.

I'll wrap each FileStream in a using block so the stream is disposed on every exit path. A hand-written try/finally would do the same, but seventeen near-identical methods would each get an extra nested block, and the using form states the intent directly. I am deliberately not adding a catch. Swallowing the exception, deleting the bad file or falling back to defaults would change what callers see when a save is unreadable. That is a separate decision, and it should not ride along with a resource fix. The exception still propagates exactly as before; the only difference is that the handle is released first.

I'll leave the explicit file.Close() inside the block. Disposing a stream that is already closed does nothing, so keeping it is harmless and keeps each method recognisable. The comments about the cast in the coins loader and about data.skins possibly being null in the skins loader move inside the block unchanged. The null case is not something this change addresses: skinsArray can still end up null after a successful load, and code that reads it has to cope with that as it does now. The File.Exists guard around each loader is untouched, and a missing file still means no load.

Other places still need a look. The matching save routines probably open their files with File.Create and close them only after Serialize, and they would leak the same way if serialization threw. I should check them and apply the same treatment if so. I don't want to claim they're fine without reading them. The type binder and the data classes themselves need no change for this.

A test should write a file at one of these paths that holds a different serializable type than the loader expects, call the loader, and assert that it throws. It should then assert that the same path can immediately be opened for writing or deleted without an IOException. A second case should cover a normal round trip: save a value, load it, and check the member field matches, so successful loads are confirmed to behave as before.